Entity store format endpoints configured in the application, such as the example's FAQ format, are served to any authenticated caller. Today the access policy cannot limit which formats a client may use, because the security context never returns a format. A client whose policy allows no formats should be refused, and one whose policy allows the format should be served as before.

Right now EntityStoreFormatEndpoint holds the IEntityStoreFormatHandler it is built with. It answers PATH_NOT_FOUND when the content type is not served and otherwise hands the request straight to that handler. Policy is never consulted. On the security side, GetEntityStoreFormat always returns null, and its comment says no format is registered, so there is nothing for a policy to allow. To fix this I give each format a name, taken from the endpoint path with the slashes trimmed, and register it in the API mapping. GetEntityStoreFormat can then return the handler when IsEntityFormatAllowed(name) passes. The endpoint asks the security context for its format by name on every request and throws NotAuthorizedException when it gets null. I could keep calling the stored handler and only check a flag. Routing through the security context instead keeps the decision in one place.

Ordering in Start matters. Modules' policies look formats up, so listeners have to be created, and formats registered, before the mapping is built and the initializers run. Tests should check that a key whose policy allows no format gets NotAuthorized on faq/ while rest/ still works, and that an allowed key is served.